When an order product's KitchenPrinter holds an empty JSON array ("[]"), converting the order product throws an index error and the whole conversion fails. An empty printer list should instead leave the product's printer fields unset, and the rest of the conversion should go on.

Right now, whenever KitchenPrinter is non-empty, the code parses it as a JArray and takes element [0] without checking anything. It then reads sv_printer_id, sv_printer_ip and sv_printer_port into PrinterId, PrinterIp and PrinterPort. An empty array passes the IsNullOrEmpty guard, because "[]" is not an empty string, and then indexing throws. The existing comment even says so. A product with no kitchen printer assigned is probably a normal case, so this should not break the conversion.

I'll parse once, keep the array, and only read the first entry when Count > 0. If it is empty, the printer properties keep whatever values they already had, and the Name fallback and anything after it still run. I'm keeping the "first entry only" behaviour as it is. Malformed JSON or a missing key will still fail the same way as before. A test should convert a product with "[]" and check that it doesn't throw and the printer fields are unset. A second test should check that a one-element array still fills all three fields.